The helper that writes the media duration into the time label is named as if it sets the name label. Its body updates m_labelTime's text and font. Meanwhile a separate helper just above it really does set m_labelName. The misleading name makes the duration display and the label-reset paths hard to follow, and it invites someone to call the wrong helper. The helper's name should match the label it actually writes to, with no change in behaviour.

The helper currently called WriteLabelName_Text sets m_labelTime.Text and swaps m_labelTime's font between bold and regular. The helper just above it assigns m_labelName.Font, so that one is the real name-label writer. Because of this mismatch, the reset code and the duration code read as though they clear or fill the name label. That reset code sits with WriteLabelSize_Text and WriteLabel_Text(m_outputFileLabel, false), and the duration code formats a TimeSpan built from mediaInfo.Duration * 10000000. In fact both write to the time label. Nothing is broken at runtime. The problem is only that the name lies about the target.

I'll rename the method to WriteLabelTime_Text so it fits the existing WriteLabelSize_Text and WriteLabelETA_Text pattern. Its body stays exactly as it is. An alternative is to change the body so it writes m_labelName. That would alter what appears on screen and would duplicate the helper above, so the rename is the right choice.

Every caller has to change with it. In this file those are the reset block near m_progress and pictureBox2, the two reset branches that hide pictureBox4, and the line that shows the duration string. The helper is private, so other classes should not depend on it. Still, a quick search of the project for the old name is worth doing before I build. No test should notice the change. A manual check should confirm that the duration still appears in the time label after media info loads, and that the label clears on reset.